The using block at the top of this page file is cluttered with duplicate directives, like System.IO, System.Text, System.Net and System.Windows appearing more than once, plus some that look unused. The compiler warns about them and the file is hard to read. The imports should be deduplicated and trimmed so each namespace appears once, with behaviour unchanged.

Several namespaces are imported twice or three times in the header: System.IO, System.Text, System.Net, System.Security.Cryptography, System.Windows, System.Windows.Controls and System.Windows.Media.Imaging. Duplicate using directives only produce compiler warnings, so nothing is broken, but the noise hides real warnings. This fits a wider cleanup that also drops a duplicated System.Net.NetworkInformation import in a model file and simplifies the JumpList event into a field-like event. I'm keeping one copy of each namespace that stays: the block keeps System.IO, System.Text, System.Windows.Media.Imaging and the cryptography imports. I'm also removing System.Collections.Generic and System.Net entirely, and a plain System.Windows / System.Windows.Controls may no longer be listed.

The risk is that the file really uses a type from one of those namespaces, such as List, WebClient or MessageBox, and relied on it being imported. I still need to check every use, or confirm an earlier directive above this block covers it. A clean build of the project with no new errors is the test. Runtime behaviour can't change from import edits alone.